The `Add` and `Remove` calls on the factory list in the FFmpeg image-source playback components factory no longer bind reliably to the framework's `ImmutableArray` helper; the name is probably ambiguous now. The file needs to compile again. Add and remove must keep replacing the array rather than mutating it.

Today `Add` and `Remove` call `ImmutableArray.Add(ref _factories, factory)` and `ImmutableArray.Remove(ref _factories, factory)`. These are the framework helpers that swap in a new array, so a `CreateComponents` call already iterating its own snapshot is not disturbed. The bare name `ImmutableArray` probably also matches another type in scope, likely `System.Collections.Immutable` or a namespace pulled in through the usings. The compiler then reports an ambiguity or binds to the wrong type. Other files in this same effort qualify `Dalledor.Framework.Preallocated` for what looks like the same reason.

I could drop a using or add an alias. Writing `Dalledor.Framework.ImmutableArray` at the two call sites is more local, though, and matches how the other files handle it. The semantics must not change: argument checks stay, and both operations keep the replace-on-write behaviour. Beyond a clean build, a test should check two things. A snapshot of the factories taken before `Add` or `Remove` stays unchanged, and after the call the list reflects the addition or removal.